Tests that check what the game prints to the console capture output by hand each time. They save Console.Out, swap in a StringWriter, run the commands, restore the console and then read the text. This is repeated in at least two places in the menu tests, it is easy to get wrong (for example, forgetting to restore the console), and it clutters the tests. The goal is a short, shared way for a test to run some commands and get back the console text they produced, so tests read as plainly as the existing command helpers.

In MenuTests, MainMenuOpensLinksScreensAndQuits and the Titan gun purchase test both do the same dance. They keep Console.Out, make a StringWriter, call Console.SetOut, run Play.Do with some clicks, put the old writer back, and then assert on printed.ToString(). That boilerplate is the only reason the file imports System and System.IO. The Play helper already wraps command running in Do, so it is the natural home for capture too.

I'll add a Printed method on Play that takes the same params string[] commands as Do. It redirects the console, calls Do, restores the console and returns the captured text as a string. Both tests then collapse to one call, and their asserts use the string directly: Assert.Contains for the URLs and the single-line check for Titan_Gun_Purchased split on '\n'. With System and System.IO unused, I can drop those usings. Inside Play I'll fully qualify System.Console and System.IO.StringWriter, which avoids adding usings there. I'm keeping the restore outside any try/finally, to match the current behaviour exactly. Adding try/finally would be sturdier if a command throws, but that is a separate choice.

The test behaviour should stay identical. The same commands run in the same order, and the same substrings are asserted. The Titan test still asserts exactly one purchase line and the GunTitan pref afterwards. Any other test that captures output the manual way probably wants the same treatment, so I should grep the test project for Console.SetOut.